The credit-award code in the Gameplay class uses local variable names that hide what the numbers mean. The base-plus-bonus figure is called creditsByPoliceWorldServices, even in thief mode and in losses. The level and car-class bonus is called creditsBy, which is also reused for plain coin pickups. That makes the reward formulas hard to read and easy to get wrong when they are tuned. I want these locals renamed to say what they hold: the total amount, the bonus part, and the plain pickup amount. This should be done consistently across the Gameplay partial class files, with gameplay, credit amounts and on-screen text unchanged.

Today the police-mode catch handler computes a bonus from GameSettings.creditsByCatching times opponentLevel, rounded, then multiplies it by the absolute difference between the player's car class and 3. It adds that bonus to GameSettings.creditsByCatching and passes the sum to SetCredits with a "total (+bonus)" label. The police lose handler has the same shape but subtracts, with GameSettings.creditsByLose as the base. The thief-mode code in the other partial file does the same for escaping and losing. In every case the sum is stored in creditsByPoliceWorldServices and the bonus in creditsBy. The gold and silver pickup handlers also call their single flat amount creditsBy.

The problem is naming, not behaviour. "creditsByPoliceWorldServices" is an unclear name that says nothing about being a base-plus-bonus total, and it reads wrong in thief mode. "creditsBy" stands for the bonus part in one place and for the whole reward in another, so a reader cannot tell which is which without tracing the arithmetic. I'll use totalCredits for the sum, bonusCredits for the level and class bonus, and plain credits for the coin pickups, where there is no split.

I'm keeping the change to a local rename and not pulling the repeated bonus formula into a shared helper. A helper is tempting, since the same round-multiply-by-class expression appears four times, but it would change structure and call sites in two files. It would also mix a readability fix with a refactor that deserves its own review. A rename keeps every expression, sign and format string exactly as it is. While reading, I notice that the police lose bonus is scaled from creditsByCatching, while its base and the thief lose bonus use creditsByLose. A rename must not touch that arithmetic, and whether it matches the intended tuning needs its own look.

The rename has to cover both partial-class files together. In the thief-mode method the two locals are declared before the if/else and assigned in each branch, so I rename the declarations and both branches together. Because they are locals inside lambdas or single methods, nothing outside those bodies can refer to them, so no other code should need updating. It is still worth a quick search for the old names to be sure. I must keep the sign on SetCredits for losses and the "(+{1})" and "(-{1})" format arguments in the same order.

A test should pin down that behaviour is identical. For a fixed opponentLevel and car class, the catch, escape and lose paths should pass the same signed amount and the same label text to SetCredits as before. Gold and silver pickups should still show the localized coin name followed by "+amount". Since this is a rename, building the project and checking these outputs should be enough.